If a draggable tool (UGUIDrag, and likewise SpriteDrag) is disabled or hidden mid-drag, the drag is silently thrown away. OnEndDragAction never fires, so listeners never learn that the drag ended, and state tied to the drag can stay stuck. A drag that is interrupted should still end properly and notify listeners. It just shouldn't follow the pointer or snap back while disabled.

Right now, when OnDrag finds canDrag false or the component inactive, it clears m_isDragging and returns. OnEndDrag then bails out on that same condition or on !wasDragging, so OnEndDragAction is never called and BackPosition is skipped. When the object is deactivated entirely, no end-drag event arrives at all. Listeners that rely on OnEndDragAction to clean up are left dangling, and so is the hover state in UGUIDrag. The cause is treating "disabled" as "cancel silently" instead of "stop following, but still end".

I'll keep m_isDragging true in OnDrag and only skip the movement. In OnEndDrag I'll gate on wasDragging alone, so hover is cleared and OnEndDragAction always runs. BackPosition will be guarded by canDrag && isActiveAndEnabled, because an animation may be moving the tool and snapping it back would fight that. An OnDisable hook calls OnEndDrag(null), since a hidden object receives no release event. It's harmless when the object isn't dragging, because wasDragging returns early. Listeners may now get a null eventData and need checking. SpriteDrag gets the identical treatment. Tests should cover: disabling mid-drag still fires the callback exactly once on release, deactivating fires it once with null, and no position reset happens while disabled.